The file-drop handling for form relationship properties no longer compiles. It still refers to the old copy drag-drop type. It also calls the upload service's import-dialog and file-system upload operations with argument names those operations no longer accept. Other view models are being moved to the current drag-drop and service names at the same time.

This handler needs to follow the current names. Users must still be able to copy-drop files and folders onto a form's relationship property, get the import dialog, and have the files uploaded as before. Non-copy drops should still be refused.

Both IsFileAllowDropOn overloads return false unless the drop type is DragDropType.CopyOrClone. The array overload also rejects an empty file list, and the single-file overload requires a target relationship property. The copy member of the enum now goes by Copy, in the same way the query extensions move from Onto to Move. So both guards need to compare against Copy and keep rejecting every other drop type. Nothing else in those checks should change.

The drop itself asks UploadService for an import dialog, passing allowFileProductCreationOnly: false. It then calls UploadFromFileSystem with named arguments: allowDirectoryProductCreation, allowProductCreation, containsDirectories, showProductCreationResults and parentDialogModel. Those names no longer match the service, which now takes isImportOfDirectory for the dialog. The upload takes recursive, emptyDirectories, createNewRootDirectory, queryProcessedFiles, processedFiles and importDialog.

I will keep every value in its position: false, false, the Directory.Exists check over dragFiles, true, processedFiles and the dialog. I also still pass a copy of dragFiles, so the directory check reads the unmodified list. The renames are not obviously one-to-one in meaning, though; for instance, a flag about containing directories now lands on createNewRootDirectory. I need to read UploadService to confirm each value still expresses what a form drop intends. The inline comment still mentions containsDirectories and probably wants updating to the new parameter name.

The sibling changes handle the same kind of drift elsewhere: conversationData in the office services and an extra null argument in the REST API commands. I'll check whether other callers of these two upload methods need the same treatment.

A test should pin down four things. A Copy drop of files onto a form with a relationship property is accepted. A non-copy drop is refused. An empty file array is refused. A drop containing a directory reaches UploadFromFileSystem with the directory flag set, while a files-only drop has it cleared.